The game code no longer builds against the current RegionType values or the current Utils.changeCollisionBox signature. Enemy and machine classes still refer to old region names and pass collision-box corners separately. They should compile again and behave as before, with enemies still removed at the intended region.

This enemy calls Utils.changeCollisionBox with two separate Vector3 corners when level.WorldNumber is 2. That helper now takes an array of points. Its collisionWithRegion also marks the enemy dead, which returns it to the spawn region's pool, when it hits a RegionType.RESPAWN region. RESPAWN is probably gone from the renamed RegionType. The closest match for "this region removes an enemy" is RemoveEnemyRegion, so I'm using that rather than a spawn-related value. I'll keep the same corner values (20,20) and (180,180) and just wrap them in a Vector3 array. I won't add a two-argument overload, because callers across the project are being moved to the array form.

Other classes need the same treatment. MachinePlatformMove and another world-2 enemy need the array form, and the machine and bullet code has to move to the new names: Object, Collision, GroundRegion, SpawnRegion and EnemyTurn. Some stale using directives and particle-trigger arguments go as well. I still need to check that level data actually tags despawn areas as RemoveEnemyRegion. A test should confirm that a world-2 enemy gets the same collision box and is marked dead on entering a RemoveEnemyRegion.